The arena, trial (历练), tower (爬塔) and strong-enemy (强敌) fights start but never finish on the server. After committing a team, the fight is only recorded as pending, so the battle screen never reports a result. No rewards, rankings, records or progress follow from it. Each of these fights should play out to a result that the client shows. An arena win should swap ranks and appear in both players' records. A trial win should pass the stage and pay its rewards. A tower climb should go floor after floor. A strong-enemy attack should pay for and subtract the damage it does. Without this, these modes cannot be played.

Today the mode tests stop at the moment a fight is handed to the server. For the trial, they assert that LiLianPending is 1 after committing. For the tower, they assert that stamina dropped to 54 and that DungeonPending is 10001 (chapter 100, floor 1). For the arena, no fight is played at all. They only check the rank a new player gets and the bought tries. For the strong enemy, the saved state already has 小明's three attacks used and a health label of 20000/32000. So the server accepts these fights and parks them, and nothing resolves them. The client's NewBattleWin never shows, and the player never gets an outcome.

The need is to finish each fight on the server and send back a result the battle screen can show. I want the tests to drive the real flow in every mode: commit the team, wait long enough for the battle to run ("wait 90"), and check NewBattleWin. Then exit through the screen's button and look at the state. Asserting only on pending markers would keep hiding whether anything is applied afterwards. So I assert the pending markers return to 0 and check the consequences themselves.

For the arena, 小明 enters at rank 2 and challenges 小红 at rank 1. The result should show CrankLabel 2 and TrankLabel 1. Afterwards the ranking label reads 1, 小明's jjcRank is 1 and 小红's is 2. The fight costs a try, so the chance label becomes 6 / 5 and the JJCNum CurrentTime goes to -1. The purchase refusal at VIP 0 still has to hold. Both records need it: 小明's record gains "挑战了 小红,你胜利了". 小红's ArenaLog gets an entry from r1 with winNum 1. Coins end at 51000, so the win pays 1000.

For the trial, winning the first stage should set MaxLiLian to 1. It should also pay 20 trial coins and 500 coins, clear LiLianPending, and keep the team's state in LiLianCards under the first slot with c1. The reset later must really restart the chain: MaxLiLian back to 0 and LiLianCards empty. Otherwise a reset would leave the old team alive.

The tower is the tricky edge. The climb continues floor after floor within one fight, and how far a team gets is probably not fixed. I assert a range of 1 to 5 for MaxFloorNum. Then I tie stamina and coins to that count: 6 stamina a floor from a starting 60, and 1000 coins for the first floor plus 200 more each floor after. That needs the state file to give 小明 60 stamina. The strong enemy needs a change to the saved state too. 小明 should have attacked the first enemy only twice, so the third attack is fought here. The enemy's max health becomes 320000 so it cannot be killed. The damage is the drop from 200000 in CurrHealth. The test checks that damage is positive, that the reward count is damage / 10 coins, and that the detail label shows the new health. It also checks that AttackNum reaches 3 and AttackHp grows from 12000. After that a fourth try is refused with the existing tip.

Beyond the server logic, modes-state.json needs those edits. The header comment should describe the new starting state. The record panel gets a "wait 1" before it is shown, since the entries probably arrive asynchronously after opening.